The joint class in ConnectionDesignFramework.Joint refers to brace, connector and plate types by short relative names such as Connector.TConnectorDXF and Plates.TGenericPlate. These types live under SteelFrameConnectionElements. Inside the Joint namespace those short names probably resolve to something else, or resolve ambiguously, so the project does not build. The brace and connector accessors and the connector factory must bind unambiguously to the SteelFrameConnectionElements types. Behaviour must stay exactly as it is: which connector is created for each position and type, the copy and aliasing rules, and the null returns.

Today GetBraces hands back the live m_braces map. GetConnectors builds a fresh EnumDictionary with MissingValueOption.ReturnDefault, so unassigned positions read as null. SetConnectorType_CreateConnector picks a connector class from the position and the requested GussetConnectorType. A continuous member on any of the six column positions always gets a clip angle gusset connector. Otherwise None, SinglePlate, ClipAngles and DirectlyWelded each map to their own class. BoltedEndPlate reuses an existing connector on the same column side, and if there is none it builds a new one from the right or left beam, returning null when that beam is missing. All of these write their types as Connector.Something or Plates.Something.

The trouble is name lookup. The code sits in ConnectionDesignFramework.Joint, and C# resolves a leading identifier like Connector by walking outward through the enclosing namespaces and their using directives. The intended types are declared in SteelFrameConnectionElements.Connector and SteelFrameConnectionElements.Plates. The brace and connector base types are being declared there now: TBraceDXF, TClipAngleGussetConnectorDXF, and the abstract connector families. So Connector here probably hits a different namespace or type first, or an ambiguous pair, and the build breaks. Which symbol actually wins I still want to confirm in the project. Either way, the fix has to remove the dependence on lookup order.

I could add a using alias at the top of the file, or a using for SteelFrameConnectionElements, and keep the short forms. An alias is tidy, but it depends on no other Connector or Plates symbol shadowing it in the same scope. A broad using could bring new collisions with the framework's own names. Writing global::SteelFrameConnectionElements.Connector and global::SteelFrameConnectionElements.Plates at each use is verbose. In exchange it cannot be captured by anything in ConnectionDesignFramework or by a later using, so I'll qualify every affected reference that way. That covers the return types of GetBraces and GetConnectors, the map and local declarations, the two plate parameters, and every constructor call in the switch.

The edits should change binding only, never logic. The ArrayList of column positions, the IsContinuous check, the sibling loop over GetColumnSideConnectorIndexes, and the null returns when GetBeam finds no right or left beam all stay as they are. The aliasing note on GetBraces and the copy note on GetConnectors should still hold. One thing needs checking. Each constructor call here except the one for NoGussetToMemberConnectorDXF passes six or more arguments (plates, position, flange positions, sections, materials), and the types it now binds to must really expose matching constructors. At least one of them currently declares only a two-plate protected constructor and is abstract, so it can't be instantiated with new. This needs a look before the factory can build.

Other code has to follow. Anything that calls GetBraces, GetConnectors or SetConnectorType_CreateConnector and names the result types by the short form will hit the same lookup problem. The same goes for the BoltedEndPlate branch's CreateSection and GetSupport usages. Related files in the Joint namespace need the same pass. One of them, for example, names the thickness argument of PlateTools.BuildPlateDescription in lowercase where the parameter now appears as Thickness. I'll sweep the namespace for these together rather than piecemeal.

For tests, the first bar is simply that the project compiles. Beyond that, a test should check that a continuous member on each column position yields a clip angle gusset connector regardless of Value. It should check that each other GussetConnectorType yields its matching concrete class. It should check that BoltedEndPlate returns the existing sibling instance when one is assigned, and null when the needed beam is absent. Finally, it should check that GetBraces returns the same instance as m_braces while GetConnectors returns an independent map with nulls for empty positions.